The shear, torsion and minimum-reinforcement code in the EC2.Math calculator is hard to review because it calls many helpers with short, meaningless names such as ajb, aiz, aka, aix, asu, bfz, bbk, aro, arp, arq, aqz, ark, asb and avl. A reader has to look up each helper to learn that it reads a cell value, takes an absolute value or fetches the concrete material. The same helpers appear in other calculator files. I want every call to these helpers to use a name that says what it does, with all numerical results exactly as they are now.

The shear routine limits cot(theta) to the range 1 to 2.5 and the stirrup angle alpha to π/4 to π/2, with a 1e-10 tolerance. It then builds fctd, the concrete area, sigmaCp, rhoL, VRd,c and the stirrup spacing. The minimum-reinforcement routine works only for rectangular sections and uses creep at 36500 days. The arithmetic in both is readable. The helper calls around it are not. ajb wraps almost every cell read and aiz does a similar job. aka picks the stirrup inclination selector, aix the concrete material selector and asu the element's section type. bfz is an absolute value and bbk compares two objects for equality. aro, arp and arq together test whether crack control follows EN1992_3 under a particular construction standard. aqz and ark get the issue's current bundle and its load type. asb gives the shape width and avl the humidity.

The problem is only the names, so I will rename each helper after what it returns. ajb becomes CellToBoxedDouble, because every caller casts its result with (double). aiz becomes CellToDouble, because it already gives a double: partialFactor takes it directly, and the CRdc fallback inside the SetCrd call uses it in a ternary. The rest become GetInclination, GetConcreteMaterial, GetElementSectionType, Abs, AreEqual, GetCrackCalculationStandard, GetConstructionStandard, GetCultureName, GetIssueCurrent, GetBundleLoadType, GetShapeWidth and GetHumidityInPercentage. I keep the difference between the boxed and unboxed readers, not merging them. Merging would change the casts at each call site and could change behavior in a way that is easy to miss.

I could add comments next to each call or add readable wrappers that forward to the old helpers. Comments would be needed at every one of dozens of call sites and would drift out of date. Wrappers would leave two names for each operation, and readers would still meet the old ones. A single rename, applied everywhere, gives one meaning per name. Names that are already readable, such as GetForShearCheckbox, GetCaseForCheckboxes and ToDataCell, stay as they are. The code's structure, casts and constants stay unchanged. That includes the 0.18 fallback for CRdc, 0.02 for rhoL, 0.2 * Fcd for sigmaCp and the halving of the required area.

Some edge cases need care. Abs must keep the meaning bfz has today, because it decides whether stirrups count as vertical (|alpha − π/2| ≤ tolerance) and it sets the sign of the shear force. AreEqual must keep taking object arguments, because one call site passes a casted string and another passes the result of GetCultureName. I will not touch the encoded string lookups that AreEqual compares against; they go in unchanged. The unnamed call to GetCrackMinReinforcement still depends on both parts of the EN1992_3 condition, so the order of evaluation must stay the same.

These helpers are shared members of the calculator, so their definitions and every other caller need the same new names. That covers the axial-force load setup, the crack routine and deflection, where bbk and ajb also appear, and probably more files. If any old name is left, the build breaks, which is a useful check. I also still need to look for reflection or string-based lookups of the old names, because the compiler would not catch those.

Tests should show that results do not change. For shear and torsion, that means VRd,c, the chosen spacing, and early exit at cot(theta) just outside 1 and 2.5 but not at alpha exactly π/4 and π/2. For minimum reinforcement, rectangular sections with positive and negative axial force should give their usual area, and non-rectangular sections should give 0. The EN1992_3 branch should still be reached under the same standard and culture as before.